In the AP user control, clicking an IJ button whose data context is the "notre proposition" synthesis view model does nothing: that view model never receives the button's title. Its selected content should update just as it already does for the main synthesis view model.

Today the button-handling code compares bouton.DataContext against ViewModelLocator.APSyntheseVM and forwards bouton.Titre to that view model's SelectedContentCommand. A second check compares the DataContext against ViewModelLocator.APNotrePropositionVM. But the command it then runs belongs to ViewModelLocator.APSyntheseNotrePropositionVM. The condition tests one view model and the body acts on another. Buttons bound to APSyntheseNotrePropositionVM therefore never match, and the title is never forwarded. If APNotrePropositionVM is a different instance, a button bound to it would push a selection into the wrong view model.

I'll make the condition test APSyntheseNotrePropositionVM, the same object the body already calls. That keeps the usual pattern of a check paired with an execute on the same view model. I'd rather not change the body to match the condition, because the summary comment says forwarding targets the synthesis view model APSyntheseVM, so I'm updating that comment to name APSyntheseNotrePropositionVM as well. A test should confirm two things: a button whose DataContext is APSyntheseNotrePropositionVM triggers its SelectedContentCommand with the button's Titre, and a button bound to APNotrePropositionVM no longer triggers it.